The document builder matches the grid's row-number column by the hard-coded string "_seq" in three places. The grid code decides that name, so if it ever changes there, printed and exported documents quietly lose the centred, renumbered sequence column. The builder should refer to the same single definition of the column name that the grid code uses, so the two cannot drift apart.

When this builder turns the grid into a document, it checks `columns[i].Name == "_seq"` in three places. The first skips numeric detection for that column. The second centres it instead of choosing right or left alignment. The third fills its cells from the grid row index instead of copying cell values, so the numbers follow the current sort order with no gaps. The grid side probably creates that column under the same name. Nothing ties the two strings together, though, so a rename or typo on either side would break numbering without any compile error. I'm making the name a public constant on `GridHelper` in the `BOMInventoryClient.Ui` namespace and pointing all three comparisons at `GridHelper.SequenceColumnName`. That means adding the using directive. Copying a private constant into this file would only move the duplication somewhere else. The grid code that adds the column should also be switched to the constant, and I still need to look for other places that use the literal.

Behaviour should not change. The constant has to hold exactly "_seq", or existing grids stop matching. A test should build a document from a grid that has the sequence column and check that it is centred, is never treated as numeric, and is numbered 1..n in the displayed sort order. I'm also tidying some local variable naming in the Excel export while I'm here.